Adding a mapped room document whose current and original IDs match one already in the collection is supposed to replace the existing entry. Instead the old entry stays and we end up with duplicates. Re-adding a mapping should leave exactly one entry for that ID pair.

Today `Add` calls `MappedRoomExists(mappedRoomDoc)` and, when that is true, calls `base.RemoveChild(mappedRoomDoc)` on the incoming object before appending it. The existence check probably matches on ID values. The incoming document is usually a new instance, though, not the child already stored. So `RemoveChild` is handed an object that is not in the collection, and probably removes nothing. The old child stays and the new one is appended beside it.

The fix is to find the stored child and remove that object. When the room exists, I walk the children with `GetFirst` and `GetNext`. I compare `CurrentID` and `OriginalID` against the incoming document and remove the first match, then stop. After that I append as before. I keep `MappedRoomExists` as a guard so the common no-match case skips the loop. I should confirm that it tests the same two IDs; if it uses different criteria, the loop might find nothing. Only the first match is removed, which assumes the collection never already holds duplicates.

Tests should cover three cases. Adding a fresh instance with an existing ID pair leaves one child, and that child is the new object. Adding a document with an unseen pair appends it. Adding the very same instance twice also leaves a single child.